Parsing a vCard that contains another vCard inside it (a nested BEGIN:VCARD … END:VCARD block) loses the inner card's properties and can misread the rest of the outer card. Nested cards should be parsed correctly so that their data and the outer card's data survive.

ParseCore always starts by calling tr.ReadLine(). It then skips every line until it finds one that contains BeginMark. At the top level that is correct. When the outer loop meets a line equal to BeginMark, though, it has already consumed that BEGIN line before it recurses into ParseCore. The nested call then reads the following line, which is the nested card's first property, not a BEGIN. The skip loop discards that property and every line after it until some later BEGIN appears. The nested card's properties are lost, and the recursion may run past the nested END and eat into the outer card or the next card.

TextReader cannot push a line back. So I am letting the caller say that the BEGIN has already been read, and in that case ParseCore seeds line with BeginMark instead of reading. A defaulted parameter leaves the top-level callers unchanged. The seeded value has to pass the uppercase Contains check, which it does, probably because BeginMark is already uppercase. A test should cover an outer card with properties both before and after an embedded card. It should check that the nested VCard holds exactly its own properties and that the outer card keeps the properties that follow the nested END.